The hotel elevator's floor picker builds its per-floor entries in two separate places: once for the floors the selection UI starts with, and again when the kitchen and warehouse floors are added later. Both copies create the arrow marker and the list row with their canvas group, image, floor text, name text and badge, and they already differ slightly in form. We want one shared way to build a floor entry for both cases, so every floor comes out identical and later changes to the entry's layout only need making once.

Right now the selection UI builder creates an "Arrows" child, then loops over `floors` and inlines the creation of a `HotelElevatorArrowSectorItem` and a `HotelElevatorListSectorItem` for each id, registering them in `_arrowSectorItems` and `_listSectorItems`. Separately, this file has its own `ElevatorFloor(Hotel, SectorID)` that does the same work but takes the UI from `hotel._hotelElevatorSelectUI` and locates the arrow parent with `transform.Find("Arrows")`. Nothing forces the two copies to stay in step.

I'm moving the helper next to the UI builder and having it take the `HotelElevatorSelectUI` as an explicit parameter, rather than reaching through the hotel. Inside the builder the UI is still being constructed and returned, so `hotel._hotelElevatorSelectUI` is probably not assigned yet at that point; passing `ui` directly lets the builder's loop call the same helper. The later kitchen and warehouse calls in this file just pass `hotel._hotelElevatorSelectUI`. Both files sit in `Obmelia.Host` and call each other's static helpers, so this is probably one partial class, but I should confirm the helper is reachable from here. The builder still creates the "Arrows" child with `Go`, and the helper finds it by name on every call. That is cheap, but it ties the two together by that string: if the child were renamed, `Find` would return null. Adding the same id twice still throws from the dictionaries' `Add`, the same as before.

A test should build the hotel and check that both dictionaries hold every initial floor plus Kitchen and Warehouse, and that the two dictionaries have the same count. Each arrow should sit under "Arrows" with a "Floor" label. Each list row should sit under `_contentRectTransform` with "Floor", "Name" and "Badge" children, and every entry should have a canvas group and an image.